The pet growth panel casts the growth value to float before dividing it by 100f for display. The cast adds noise and does nothing. It should go, while the current and next growth labels show exactly what they show today.

When CPetGrowPanel fills the current and next growth labels, it computes temp as ((float)Grow / 100f) for ttNode and ttNextNode. The comment says growth is shown divided by 100, so 500 displays as 5. The literal 100f is already a float, which means the division is done in float arithmetic when the left operand is an integral or float type. For such an operand the explicit cast changes nothing and only makes the code look like it needs a manual conversion. I will drop the cast in both places and keep the division by 100f, so the formatted "PetChengZhang" string stays the same.

This only holds if Grow is an integral or float type. If it is double, the quotient becomes double and can no longer be assigned to the float temp. I still need to check Grow's declared type on these node classes, since other files are changing at the same time. A test should pin that a Grow of 500 still renders as 5 in both the current and new labels, and that a non-multiple such as 550 keeps its fractional part.